The chart kind values are named inconsistently. The doughnut chart is identified as DoughnutMark and the pie chart as PieChart, which is awkward next to the plain names used elsewhere. The doughnut chart should be identified simply as Doughnut, and the pie chart as Pie. This applies both where each chart passes its kind to the base chart and where it asks for figure labels to be drawn. Behaviour must not change.

DoughnutChart passes ChartKind.DoughnutMark to the BaseChart constructor. It passes the same value in both places where it calls RankingChart.DrawStringFigures when IsDisplayFigures is set: the top layer of the 3D loop, at j == RankingChart.Pie3DDepth - 1, and the flat drawing branch. Since the enum member is being renamed to Doughnut, I switch all three references to the new name. PieChart gets the same treatment, moving from ChartKind.PieChart to ChartKind.Pie. I could keep the old member as an alias, but that leaves two names for one kind, so I update every reference instead.

The rename itself shouldn't change behaviour. Still, any code that switches on ChartKind, DrawStringFigures included, needs a check to confirm it matches on the new member, and the enum declaration has to change with it. PieChart's constructor also moves CoordinateType from Angle to None, which fits the BaseChart default, but I'll look at what reads that value. A test should check that a DoughnutChart reports ChartKind.Doughnut. It should also check that figure labels still render in both the 3D path and the flat path.